Two bugs in mission setup and progress. A level whose first stage is a concrete mixer starts without the mixer activated, so the player and its interface never appear. Winning the last level also pushes maxLevel one past the final level. Both should behave correctly.

SetMission reactivates the player and GUI only when a stage's type differs from firstType. Before any stage has been set up, firstType already holds MissionType.ConcreteMixer, so the first stage of a level that begins with a concrete mixer is treated as unchanged and nothing gets switched on. Picking a different starting value would only move the bug to whichever type I chose. So I'm making the field a nullable MissionType that starts at null, which means "no stage yet". Any first stage then counts as different. I still need to check that the comparison in SetMission works with a nullable and that firstType is set to the stage's type after setup.

In the win path, maxLevel increases while it is below missions.Length. That lets it reach missions.Length, which is not a valid level index. The bound should be missions.Length - 1, and the comment should describe that limit too. Tests should cover two cases. Starting level 3, which begins with a mixer stage, should activate the mixer and its interface. Winning the furthest level should raise maxLevel by one in the middle of the game but leave it at the last index after the final level.